An event with an Autorun page that fades out, waits, and fades back in should run when the map loads. Once it ends, the leader should walk normally. Today this start-of-map fade cutscene is not covered, so a stuck or skipped intro could slip through.

I want an event test for this case. The event sits at (8, 8) and has an Autorun page with four steps: a FadeAction out, a WaitAction of 0.5 seconds, a FadeAction in, and a final step that adds 1 to Count. After NewGame, the host runs 150 frames, and then the test checks that Count is 1. That proves the whole page ran, fades included, without any button press. Then the test presses right and checks that the screen reports "Rourke at (4, 3)", which shows that input control came back and the leader moved.

The risk I'm guarding against is that an autorun fade leaves the transition, or the event-running state, locked. The leader would then never move even though the count changed. I place the event far from the player so that stepping on it or facing it can't be what triggers the run. The other failure the test catches is the autorun firing before the map is ready, in which case the count would stay at 0. Whether 150 frames is enough for both fades and the wait still needs a check against the transition timings.